The deck, card detail, upgrade, deck tutorials and battle result cannot be driven end to end in the headless scene setup. The scenes lack objects that the game scripts expect, such as upgrade animation parts, tutorial message boxes and pointers, result-dialog buttons and hand rows, score texts and coin shop tiles. Some objects also sit in the wrong place or the wrong active state. Scripts then fail or show the wrong thing. The goal is for the deck and battle flows to run as they do in the real scenes, so automated tests can check deck edits, upgrades and a whole match through to its result.

Today the scene builder registers two list items as standalone prefabs: "Prefabs/CardElement" for collection rows and "Prefabs/GameMsgContent" for the inbox. In the real scenes these are inactive template objects whose parentObj points at the inbox or at the row's owner. When the scripts clone them, the copies have no owner to report back to. I'll build the templates in place instead. Each collection row gets its own inactive card whose parentObj is the deck's CardCollection, or the row itself when no owner is passed. The inbox gets an inactive gameMsgItem parented to it. The two prefab registrations can then go.

A number of script fields are simply missing, and the code probably dereferences them without checks. On AudioManager, gameStartAudio needs a clip, because playGameStartAudio reads its length. GameController needs a DeepLink. The shop needs coin tiles priced in gems and a free-chips block holding the video and offer-wall buttons. The tournament screens need rule elements, win and card texts with TweenValue, and the cross array. In GamePlayUI I'm adding the score panel with its tween, finalScore, chestImage, six ResultCardPlayedScript rows, notEnoughExilerText, chatHolderObj, each tile's SelectedObj and the tutorial hand.

Some placement and active-state fixes come next. infoDetail should start inactive. The won-chest flight objects must be active at rest, because ChestBoxes reads the chest image from them with GetComponentInChildren. The result dialog moves from GamePlayUI to the canvas, and GamePlayUI goes under a "hud" object. At the result the HUD is hidden, and the dialog and score panel must stay visible. The deck tutorial's info button currently comes from trailD's infoDetail via transform.Find("InfoButton"). It should be the card deck detail's infoButton. The upgrade and change buttons need their label text, since the tests look for "Upgrade" and tap "changeButton/Text". CardDeckDetail now finds that text with GetComponentInChildren<Text>(true), so it works even when inactive.

The upgrade show is the trickiest part. The character flies in on a TweenPosition, the level changes, then the same tween plays back and the stats count up. The existing tween-finished helper only fires when tweenFactor reaches 1, so a reversed play never ends. I'll give it a direction, so that in reverse it fires at tweenFactor <= 0. I'll wire changeCharView to the forward end and OnTweenPositionFinished to the reversed end of the fly tween. A second position tween on the character sits in tweenGroup 1, so the fly is the only position tween in group 0. The health texts' TweenValue finishes call OnTextTweenFinish and OnIncreaseTextTweenFinish.

The home and rematch buttons stand for the inspector's On Click lists. I'll add a small component that calls the named method on a target by reflection. Like Unity's persistent listeners, it calls even when the target is inactive. A generic reflection call fits better than per-button code, and the existing TweenFinished wiring already works this way. The deck tutorials have many similarly named fields: sadhuMessageParent, SadhuMessageText, okBtn, ContinuePlayingbtn and the per-tutorial pointers. So one helper sets them by field name and adds a bobbing TweenPosition to each pointer. trailBtnClickParent also gets a trailBtnClickText.

Tests should pin down several things. A deck swap over the amrit budget must show "Not Enough Amrit to set as default." A swap within budget must move cards between cardSets and survive a restart. Opening a card from the arena must not offer Upgrade. On the battle side, a lane tap with no cards picked must show "Not enough cards". A fourth pick must leave three selected. The match must reach the result dialog, and its home button must return to the menu. An upgrade test should check that the reversed flight actually triggers the stat count-up.